In the car-choosing screen, bought cars and the money balance are saved under the same PlayerPrefs keys no matter who is logged in. If a second account logs in on the same device, it sees the first player's cars as owned and shares that player's money. Purchases and the balance need to be stored per login name, so each account keeps only its own garage and money.

Right now, buying a car in chooseCar02 writes PlayerPrefs "Car"+index = 1 and "your_money" = totalALL_net.your_money. check_haveCar reads "Car"+index to decide whether to show sign_haveCar and the modify button. None of these keys include the account, so on a shared device ownership and money carry over from one login to the next. My fix is to prefix each key with the stored "playerLoginName" plus an underscore, giving for example name_Car3 and name_your_money. I keep PlayerPrefs rather than moving ownership to the server, because the rest of this screen already reads and writes it this way. If no name is stored, the default is the empty string, so the keys become "_Car…" and never match the old unprefixed ones. Existing local purchases will probably not carry over to the new keys.

Any other code that reads "Car"+n or "your_money", such as whatever loads totalALL_net.your_money or yourCar_has_Bought at login, has to use the same prefixed keys or the values won't match. That still needs a look. A test should log in as one account, buy a car, then log in as a second account and check that the car is not shown as owned and the money is separate. Switching back to the first account should bring its purchase and balance back.